The file defines an alias `Flag` that points at `PassiveTree.Stat`, and only one place uses it. The name suggests a separate flag type when it is really just a stat. Readers have to look up the alias to learn what the value is. The code should name the stat type directly so it is clear.

Right now the file has a using-alias, `Flag = PassiveTree.Stat`. As far as I can tell it is used once: in the tooltip-building code, where a `Flag flag` local gets filled by `PassiveTree.CraftMasteries.TryFlag(option, ref flag)` and then passed to `PassiveTree.StatText.Describe(flag, 1f)`. The alias saves almost no typing. Worse, "Flag" reads like its own concept, which is misleading since the value goes straight into a stat-describing call. The nearby code already writes the qualified `PassiveTree.StatText` and `PassiveTree.CraftMasteries`, so spelling out `PassiveTree.Stat` fits that style.

I'll remove the alias and declare the local as `PassiveTree.Stat`. The local can keep the name `flag`, because it matches `TryFlag`. Before compiling, I'll search the file for any other bare `Flag` use that would break. Nothing changes at runtime because the type is identical, so a successful build is enough. No new test is needed.